This file still imports the old Jam namespaces (Jam.Utils, Jam.Snmp, Jam.Snmp.MibExtraction) and several SNMP action and sensor namespaces it no longer needs. Those imports keep the file from building cleanly against the project's own Cysaren libraries, so it needs to move over to them.

The file opens with using directives for Jam.Utils, Jam.Snmp and Jam.Snmp.MibExtraction. It also imports Cysaren.ServerSentinel.NetworkLibrary.Actions.Snmp, Actions.Snmp.Controls, Sensors.Snmp and Sensors.Controls. Related files are being moved off the Jam libraries: one switches Jam.ExtensionMethods to Cysaren.ExtensionMethods, and another points the SNMP assistant step at Cysaren.DataModel.Actions.Snmp.Controls. So the Jam references and the old NetworkLibrary SNMP namespaces are probably stale here and may not resolve at all.

I'll replace the Jam.Utils import with Cysaren.Utils and drop the other Jam and SNMP namespace imports. The imports of Cysaren.DataModel.Snmp and Cysaren.DataModel.TreeCreation stay, and those should cover what the file uses. I still need to check the rest of the file for any type that came only from the dropped namespaces. That includes MIB extraction types, which would need a fully qualified name or a new home. A clean compile is the real test, backed by any existing test that exercises this file's tree-building or SNMP behaviour.